The UDP path-validation code spells its rules out as bare literals: the 5000 ms stall guard, the "validation-budget" and "insufficient-echoes" reason strings, the three-attempt retry cap, and the 251/250 request and echo marker bytes. The same values appear elsewhere in the transport, sometimes as hex, so one rule change needs several matching edits that can drift apart without notice. I want each of these values defined once and used by name everywhere in validation. Behaviour, wire format and log output must stay exactly as they are today.

Validation runs sample by sample. Before each sample it checks a stopwatch against 5000 ms. It also checks whether the sample's window still fits before the negotiation deadline. On either stop it logs a warning tagged with the reason string "validation-budget". Each packet starts with 251, the validation request marker. The echo side copies the request and rewrites byte 0 to 250. The matcher only accepts buffers of at least 9 bytes that start with 250 and carry the nonce. The capacity probe also stamps 251. Retries happen only when the verdict reason is "insufficient-echoes" and the first sample got something back. They stop at three attempts or when the 5000 ms budget is spent. The failure text then compares the reason against "validation-budget" again.

The trouble is duplication, not wrong behaviour. The budget number appears in two checks and again as a log argument. The reason strings are compared here and presumably produced by the verdict logic somewhere else. The marker bytes are written as decimal here, while the datagram dispatch arm tests `data[0] == 0xfb`. A reader has to work out that 251 and 0xfb are the same byte. Nothing ties the retry cap of 3 to the "three-attempt cap" that the comment about `++attempt` warns about.

I'll use names that belong with the concept each value describes. The marker bytes go to `UdpWireProtocol.CtrlValidate` and `CtrlValidateEcho`, next to the other control bytes the dispatch code already uses. The budget and reason strings go to `ProbeValidationPlan.TotalBudgetMs`, `ReasonBudgetExhausted` and `ReasonInsufficientEchoes`. The attempt cap goes to `AdaptiveEchoGate.MaxAttempts`. A set of private constants local to this file would be quicker. But the verdict producer and the dispatch arm could not share them, and sharing is the point. I need to check that these members exist, or add them, with values that match exactly: 5000, "validation-budget", "insufficient-echoes", 3, 0xfb and 0xfa. A typo in a reason string would quietly stop retries or the budget note.

There are some subtle spots. The retry loop's `++attempt` sits inside log arguments, and the comment warns that moving that call breaks the cap. So I'll only replace the literal in the `attempt + 1 >= 3` comparison and leave the logging call where it is. The warnings keep logging the budget number and the reason string, so the log text must not change. That means `TotalBudgetMs` has to stay 5000 and `ReasonBudgetExhausted` has to stay "validation-budget". The comment noting that requests carry 251 and echoes carry 250 still reads correctly. I'll also keep the nonce length of 8 and the 9-byte minimum as they are in this pass. Giving them names is a separate step.

Other places should move onto the same constants in the same sweep. That includes the dispatch `case` on 0xfb, the turn-channel range, the fragment header size, the reserved message ID and the IP/UDP header sizes. Then no copy of a wire value is left out of step. Whatever code builds the verdict should use the same reason constants. Otherwise the equality checks here rest on two separate literals again.

Tests should fix the contract, not the names. The marker constants should equal 0xfb and 0xfa. A validation request built by the transport should start with 0xfb, and its echo should start with 0xfa with the nonce intact. The echo matcher should reject a buffer that starts with 0xfb. The reason strings should remain "validation-budget" and "insufficient-echoes", and the budget should remain 5000 ms. A scenario where only a few echoes come back each time should stop after three attempts. One where the budget runs out should produce the failure text with the budget note.